Pressing Ctrl+C in the console host kills the process on the spot, so the game never receives OnApplicationQuit. Also, coroutines resume before Update each frame, while Unity resumes them after Update. Ctrl+C should close the game the way Application.Quit does, and frame order should match Unity so startup and the main menu behave as they do there.

Right now Main runs Setup and then calls Frame until Application.QuitRequested is set. Only after that loop ends does it send OnApplicationQuit. The console's default Ctrl+C handling terminates the process, so that last Send never runs and the game's own shutdown is skipped. I will subscribe to Console.CancelKeyPress, set e.Cancel to true and call Application.Quit. The loop then ends after the current frame, exactly as if the game had asked to quit. Calling Send directly from the handler would be wrong because the handler runs on another thread, in the middle of a frame. Application.Quit probably only raises the flag that the loop reads, but whether that is safe to set from another thread still needs a look.

Inside Frame, MonoBehaviour.AdvanceCoroutines currently runs before Send("Update"). Unity resumes coroutines that yielded after all Update calls. With the current order, a coroutine that waits on state set in Update sees that state a frame late, and a coroutine started in Update is resumed on a different frame than in Unity. The game's staged init and the menu's image streaming depend on this timing, so I will move the call to after Update. The start test should pin down that init reaches its end (the default button has its image), that the main menu appears with all of the known button texts among its visible buttons and none starting with MISSING, and that the game's error log holds no exception.